At a tram stop, the stop sequence keeps re-running every physics step while the stopped tram sits in the trigger, so the player's later slider input gets overridden. Separately, when some other collider such as a traffic car leaves a stop, the level is marked failed. The stop should run once per visit, and only the tram leaving should fail the objective.

Right now, PickDropManager.OnTriggerStay runs the whole stop sequence whenever the tram is inside and the slider is at 0. It repeats that on every physics step, and nothing gates it except PLayDoorAnimation for the doors. I also need to gate it on PlayAnimation, which the sequence already clears, so it runs once. OnTriggerExit has a different fault: it checks only PlayAnimation before writing "falied" into levelState, so any collider that exits counts as a miss. Adding a check for the tram tag fixes that. The "falied" spelling stays as it is, because TramCollision writes the same string.

I'm adding a test where the tram stays at Stop 1 for 3.1 seconds. The drive camera and slider should become active. I then set the slider to 0.5, run one frame, and the value must still be 0.5. The existing failure test gets a "traffic1" car that passes through the stop first, and levelState must still be empty afterwards. Only then does the tram drive off and fail the level.